The product wizard's add-colour button opens the colour dialog that needs the persistence manager and the RT core form parameters. The wizard should use the product-creation colour dialog, which only needs the wizard's current colours, in both places where a colour can be added.

In the wizard, two ButtonPredefines.Plus handlers build an AddColor dialog from GlobalPM.Instance.PersistenceManager, GlobalPM.Instance.GetRtCoreFormParams() and the wizard's _vm.Colors list. If the list is null, they fall back to an empty List<ColorViewModel>. On DialogResult.OK they take the result. I want both handlers to open ProductCreation.AddColor instead. That dialog takes only the colour list, so the wizard stops passing the global persistence and form parameters into the dialog.

The name has to be qualified. A bare AddColor would probably resolve to the existing class, or be ambiguous, inside HeadOffice2_5.Wizards. Both handlers are the same code, so both must change, and the null fallback stays as it is. I still need to confirm that ProductCreation.AddColor exposes the same result members the OK branch reads. A manual test should open each of the two plus buttons, add a colour, and check it appears in the wizard, both with and without existing colours.